This RealSense video source class has casts that do nothing, and the compiler or analyzers flag them as redundant. Examples are casting `this` to object when building the status/error pair, casting null to `double?` in the field-of-view getters, casting literals in the depth-conversion constants, and repeatedly casting the incoming frame to `Frame` when building frame-ready arguments. They add noise and hide the real intent. Please tidy these spots so the class builds without those warnings. Runtime behaviour (FOV results, depth conversion, frame timestamps and numbers, copied data) must not change.

The class currently casts in several places where the types already line up. The status pair is built with `(object)this`. Both FOV getters return `fov.Value.X` or `.Y`, or `(double?)null`. `ConvertDepthUnitsIfNeeded` declares `invalidDepth` as `(short)0` and `maxDepth` as `(short)(ushort.MaxValue / 2)`. The frame-args builder evaluates `(originalFrame as Frame)` three times to read `Timestamp`, `Number` and `Data`. None of this changes meaning. It only adds clutter and triggers redundant-cast diagnostics.

I plan to drop each cast rather than restructure the code. For the constants, `ushort.MaxValue / 2` is a compile-time int constant that fits in short, so the implicit constant conversion applies and the value stays the same. In the FOV getters the method's `double?` return type lets the conditional be target-typed, so a bare `null` works. That relies on C# 9 or later, which I should confirm the project uses. For the frame, the code after the change reads members directly off `originalFrame`, so its declared type must already expose them. It is probably declared as `Frame` already, which makes the `as` a no-op. I need to check that parameter's type before removing the cast. If it were a base type, the `as` would be doing real work. Similarly, removing `(object)` from `this` could pick a different constructor overload if `StatusAndErrorMessagePair` has one taking a more specific type, so its constructors still need a look.

One subtle point: with `as`, a non-Frame input would have become null and thrown on member access. Direct access assumes the type is statically guaranteed, so that path no longer exists. No other files should need edits. Tests should pin down the unchanged behaviour. FOV getters should return null when `GetFovInDegrees` has no value. Depth buffers with units of 0.001 or ≤ epsilon should be left untouched. Frame args should carry the rounded timestamp, the frame number, and data truncated to the smaller of the buffer length and `DataSizeInBytes`.